The bomb behaviour keeps its "has touched the terrain" state in a field named `gonna`, which says nothing about what it tracks. Anyone reading the timer or collision logic has to work it out. Give it a name that states its meaning, and leave behaviour unchanged.

In BombScript, a private bool `gonna` is set to true when the trigger reports contact with an object named "Terrain". Update increments Timer every frame while that flag is set, and once Timer exceeds 1000 the bomb is handled further down. So the flag really means "the bomb has landed", and the current name hides that. I'm renaming it to `Landed`. It is private, so every use is inside this class: the declaration, the check in Update, and the assignment in the trigger handler. Renaming those three is all that has to change. Other scripts probably don't reach it, but a quick search for the old name is still worth doing.

I'm deliberately not touching the logic. The timer still counts frames rather than seconds, and each trigger contact with Terrain still spawns another explosion. Those quirks are worth noting, but they are separate decisions. A test, if any, should only confirm that landing starts the timer exactly as before.